When a bundle download is canceled, the partial file is deleted, but the cache entry still records a local path for that bundle. The app then treats the bundle as present and fails when it tries to open it. Opening and closing bundles also leaks file handles when a file is not a valid zip, and it can close an archive while another thread is reading from it. Canceling should leave the cache consistent, and opening or closing bundles should hold up under failures and concurrent use.

In the cancel path, the code deletes the file at fullPath and raises canceled. The cache row stays as it was, so a later GetBundle call still returns a LocalPath that points at nothing. I will open a context from _cacheContextFactory and set LocalPath on that bundle to null before raising canceled. That way listeners already see the cleared state. The test downloads c1 again and cancels it. It then asserts that GetBundle("s1","l1","c1").LocalPath is null. Whether the context persists the change on dispose still needs a look.

On open, the code passes the stream from _fileManager.OpenRead straight into the ZipArchive constructor. If that constructor throws on a corrupt file, such as the notes.zip case that now expects CouldNotResolve, the stream is never disposed. I keep the stream in a local and dispose it in a catch, then rethrow. That is simpler than a using block because on success the archive owns the stream. On close, archive.Dispose() can race with readers that probably lock on the archive itself. So I dispose each archive under lock(archive), both in the close-all loop and in the single-bundle path. I should confirm that the readers really do lock on that same object.